The integration test for simple table integration breaks when a table named "Simple Test Table" already exists in the database. The test then creates the table under a suffixed free name, but field discovery, the table definition and the final name check still use the original name. So the test reads the leftover table, or fails on a name mismatch. Every step after creation should use the name the table was actually created with, so the test passes even when leftover tables are present.

Right now the test picks a free name inside the try block. It starts from the bare tableName and, while driver.DoesTableExist reports a clash, appends an index in the form "{0}_{1}". That chosen name lives in a local checkName scoped to that block. After that, StartGetAllTableFields is given tableName. The DatabaseTableDefinition is built with TableName = tableName, and the assertion after fetching the definitions compares against tableName. So whenever the original name is taken, later steps look at the wrong table or compare against a name that was never created.

The fix is to carry the resolved name forward. I'll declare checkName once next to the tableName constant, with tableName as its start value. Inside the block I'll assign to it instead of declaring a new local, so it stays visible afterwards. Then StartGetAllTableFields, the definition's TableName and the name assertion all use checkName. EntityName stays tableName on purpose, because the entity name is a logical label and doesn't need to match a physical table. I could make the constant itself mutable, but a constant holding the base name plus a separate variable for the resolved name reads more clearly. I also need to check how structure.TableName is set from checkName. The comment says it carries double quotes, so the bare checkName is what field discovery expects, and IsTableNameQuoted stays true.

Cases to consider: the common path with no clash leaves checkName equal to tableName, so behaviour there doesn't change. With one or more leftover tables, every later step should refer to the suffixed table. A useful check is to run the test with a table called "Simple Test Table" already present and confirm that discovery and the name assertion both succeed.